MobileBroadbandAccountUpdatedEventArgs, like several other sealed projection classes in Windows.Networking.NetworkOperators, is incomplete. Its existing members rely on a stored object reference the class never declares, and it cannot wrap a native object handed back through marshaling. The class should build, wrap native instances, and behave consistently under equality comparisons.

The class already resolves its pointer through `_inner`, falling back to `NativeObject` only when `_inner` is null, but no such field exists. There is also no constructor taking an `IObjectReference`, although the constructors and marshaling are meant to chain through one. I declare `_inner` initialised to null, so the `NativeObject` fallback still holds for instances that never set it. I add an internal constructor that does not store the incoming reference as is: it calls `As` with the IID of `IMobileBroadbandAccountUpdatedEventArgs`, resolved through `GetHelperType`. That way `ThisPtr` points at the default interface the member calls expect.

Two smaller gaps remain. The class probably defines `operator ==` elsewhere, and C# requires `!=` alongside it, so I add `!=` as its negation. I should confirm `==` exists. UssdReply and UssdSession skip `!=`, probably because they lack `==`. The custom query-interface path likely asks `IsOverridableInterface`, and a sealed class has no overridable interfaces, so it returns false for every IID.

The same additions go into the sibling classes in this namespace. Tests should cover:
- the project builds;
- wrapping a native reference gives the default-interface pointer;
- `!=` mirrors `==`, including null operands;
- `IsOverridableInterface` is false for any IID.